Several editor scripts in the XdeEditor namespaces declare a local alias that renames System.String, and then use that alias for ordinary string variables and properties. This is an extra name that readers have to look up, and it adds nothing. These files should use the plain built-in string type everywhere, and the aliases should be gone. Behaviour must stay exactly as it is now.

The performance monitor inspector aliases XdeString to System.String. It uses that alias for the directory and file name passed to EditorUtility.SaveFilePanel, for the panel's return value, and for the serialized property name, which is "timers" when displayOrder is Alphabetical and "sortedTimers" otherwise. The alias is the same type as string, so swapping it for the keyword changes nothing at compile time or at run time. The defaulting logic, including the "DetaildPerf.csv" fallback, stays untouched, typo included. It is not part of this cleanup. The String.IsNullOrEmpty calls already use System's String and can stay.

The same alias appears in the two device editor files and in the module interface, where the ModuleName property is declared with it. I remove the using directive in each file and replace every use with string. The interface member signature stays the same type, so implementers probably need no edits, though I still need to search the project for any remaining XdeString references. Any leftover reference would fail to compile, so a clean build is the real check here. No behavioural test is needed beyond confirming that the inspector still opens the save panel and shows the right timer list.